The terminal-transfer list can only load the priority queue today. A terminal sync service also needs a terminal's pending transfers split out by category: user operations (capped at a count), operations of one given type, and holiday operations (capped at a count). Each must come back in the order it was requested, so every terminal receives its changes in sequence.

This list class currently exposes one query, which loads rows through the stored procedure tblBTerminalTransfer_SelectRowByPrioritario. It has nothing that filters by terminal or by kind of work. The wider effort adds per-terminal lookups across the Biometria business layer (schedules, terminal info, log state, update dates). A loop that pushes work to one terminal needs to fetch only that terminal's queue, a batch at a time. I am following the existing pattern of instance methods that call LoadFromSP with a named procedure, and not filtering in memory after loading everything, which would drag the whole table across for each terminal.

I add three loaders keyed by the terminal id (a long). One takes user operations up to qtd, one takes a given tipo with no limit, and one takes holidays up to qtd. The procedures tblBTerminalTransfer_SelectRowByTerminalUtilizador, …Tipo and …Feriado still have to be written in the database, and the qtd limit and request ordering have to be handled there. A test should confirm that each call returns only that terminal's rows, in request order, and no more than qtd where a cap applies.